When I enter map creation as a player, the area UI should show its creation widgets: the AI preview sprite and the cost sprite. The mode check here probably names a creation mode the project no longer uses. It needs to match the player-creation mode that the rest of the code now checks.

There are two places in `AreaUIRootManager` that test `MapController.Instance.enterCreationType` against `EnumCreationType.Create`. One is `ShowAllUI`, which shows the preview AI sprite and the cost sprite. The other is the branch that gives `previewAISprite` depth 30 and places it at the origin. Across the project, these mode checks name many different enum members or types: `ResumeFromBattlefield`, `NormalCreation`, `PreviewSelf`, `MapCreateType.Default`, `CreationType.GameStart`, `EnterToCreationReason.TheRoute`. They are all being brought onto `MapController.EnumCreationType.PlayerCreation`. `Create` is probably not a valid member any more, so this file would either fail to build or check the wrong mode.

I am only renaming the compared value. I could add a second enum value or map the old names onto the new one, but that would keep the inconsistency alive. Other modes still leave the widgets hidden, and the depth and position values stay as they are. A test should check three things. Entering in player-creation mode shows the preview and cost sprites. The preview sprite gets depth 30 in that mode. Any other mode leaves the widgets hidden.